The body of the try block in the HTTP response callback sits at the same indentation as the surrounding method code, not nested inside the try. This makes it hard to see at a glance which statements are covered by the exception handling that stores the error and signals completion. The block should be indented consistently, with no change in behavior.

Inside the response callback, after the RequestState is pulled from ar.AsyncState, the try block wraps several statements. It gets the HttpWebRequest, calls EndGetResponse, takes the response stream, stores it on myRequestState.ResponseStream and starts BeginRead with ReadCallBack. Those statements are aligned with the try keyword instead of one level inside it. The logic is sound, but the layout suggests they are outside the protected region. That matters here because the comment says a throw in this stretch is stored and allDone is set by the catch. A reader needs to see clearly that EndGetResponse and BeginRead are both guarded.

The fix is to re-indent those statements and the comment one level so they sit inside the try. I'm not restructuring, splitting the try or moving the BeginRead call, because the goal is readability alone. Tokens, ordering and the catch stay identical, so there is nothing new to test. A build plus the existing request paths, success and failure, should behave exactly as before. No other code needs to change.